The stat and cost formulas in ProgressFomulaManager are cluttered with casts that do nothing: an int cast on an int result, a double cast on a value already promoted to double, and a double cast around Math.Ceiling's double return. They make the arithmetic harder to read. Tidy calculateBaseHP, calculateBaseAttack and calculatePlayerLevelCost so the formulas read plainly, with every computed value unchanged.

In calculateBaseHP and calculateBaseAttack, bonus_level comes from System.Math.Min( 20, _level / 25 ). Both arguments are int, so the int overload is chosen and the (int) cast is redundant. In the next line, bonus_level is multiplied by 0.5, a double literal, so the int is already promoted to double. The explicit (double) wrapper therefore changes nothing, and 1 + bonus_level * 0.5 gives the same _additionalRatio. In calculatePlayerLevelCost, System.Math.Ceiling on a double argument already returns double, so the outer (double) and its extra parentheses can go.

I keep this to pure cleanup. I don't touch the 1.0f initialisation of _curPass or the rest of the formulas, because those are separate concerns and could change behaviour. The one thing to confirm is that removing the casts changes no overload choice or integer division. _level / 25 stays integer division either way, so the floor behaviour and the cap of 20 are kept. A test should check that HP, attack and level cost are identical at a few levels. Useful ones are below 25, at 25, around 500 where the cap starts, and well above it.